The weight entry control still takes its colours from the old Alpine-prefixed entries in Constants. These are the light blue used while editing and for the text selection, and the active-item font colour used once editing ends. The shared palette is being moved to Eltaren-prefixed names across the ELTETO graphics and pages. This control has to follow, so that it still builds and keeps the same highlight and idle colours as the other buttons, selectors and text boxes. Its behaviour should not change in any other way.

Today the control builds its brushes from Constants.kAlpineColorLightBlue and Constants.kAlpineColorFontActiviItem. The light blue goes to the SelectionBrush in the constructor and to the foreground when the control is entered. It is also applied on weightTextBox_MouseLeftButtonUp, just before SelectAll. The active-item colour is set in the path that hides minusImage and plusImage, clears keyboard focus and calls parseValue. It is set again in weightTextBox_LostFocus. The palette is being renamed to kEltarenColor… everywhere: BasicButton, SelectorButton, the rounded button, the setup-title button and the page text-box focus handlers all move at the same time. Once the Alpine entries are gone, this file will not compile unless it switches too.

I am keeping the change to a plain rename of the five references. I could gather the brushes into cached fields or theme resources, since every handler creates a new SolidColorBrush. But that would change behaviour and go beyond the rename of the constants. The focus handling, SelectAll and the parseValue calls stay as they are. I am only changing which constant is read. That assumes the Eltaren constants keep the same colour values as the old ones. I can't be sure of that from here, so I need to check the Constants definitions.

Other things still need a look: any XAML or remaining code that names the Alpine constants, and the files I haven't opened yet. A useful check is to build the project and then drive the control. It should be light blue with a light-blue selection while editing, and show the active-item colour after focus is lost or editing ends, the same as before.